The damager-mod upgrade loop names its local after its type, abilityBaseDamagerMod_Standard. That name nearly matches the loop variable abilityBaseDamagerMod, so the loop is hard to read and the two are easy to confuse. I'd like a short, clear local name here, matching the tidy-up of similar locals elsewhere, with no change to how upgrades apply.

Right now, for each mod that passes the tag filter, the loop casts abilityBaseDamagerMod to AbilityBaseDamagerMod_Standard. It stores the result in a local named abilityBaseDamagerMod_Standard. It raises damageMod and critMod only when they are already above zero, and it always adds armorPenetration and procMod. The two names differ only by a suffix, which makes each statement a chore to scan. I'm renaming the local to standardMod. The same kind of cleanup is going into sibling code, such as standardDamager in the hits upgrade and request and data in the auto-equip classes, so the naming stays consistent. I'm not restructuring anything, like folding the cast into a pattern match, because I want the edit to stay purely cosmetic and easy to review.

The tag check, the `as` cast, the two "> 0f" guards and the unconditional additions all stay exactly as they are. Whether the `as` cast can ever yield null here is a separate question that still needs a look. Every use sits inside the same block, so nothing outside it needs to change. A test should pin down the current behaviour. A mod starting at zero damage or crit stays at zero. Armour penetration and proc grow even from zero. Untagged mods are skipped when tags is non-empty.